When one timer's status query fails or returns negative minutes, the polling pass stops entirely, so every timer after it in the active list goes unpolled until the next cycle. One faulty timer should not stall updates for the others. Each pass should still poll every other timer.

In the polling loop over the active timers, GetTimeNStatus is called for each timer. A null result or negative Minutes is handled in two ways. If the timer is already in Error, or IgnoreErrors is set, the code does nothing. Otherwise it marks the timer Error, sets CurrentTime to -1 and raises one event. Either way it then hits a break, and that break ends the whole pass. Timers later in the list keep stale values until the next cycle, and if the early timer stays broken they fall behind on every pass. The comment above that block even documents this behaviour.

Both exits should only skip the current timer, so I am replacing both breaks with continue. The single Error event per failure stays as it is, because later polls still see Error already set and skip. I need to confirm that continue moves on to the next index and that nothing placed after the status handling, such as collected removals, is left out for this iteration. The Caliber polling loop elsewhere has the same break and gets the same fix. The comments need updating too. A test should put a failing timer first and check that the timers after it are still updated in that same pass, and that the Error event fires only once.